The FX binary call calculator has fallen out of step with the shared option enums and base class that the barrier calculators now use. It refers to option class, calc method and delta convention values by names the rest of the library no longer uses, and its state-saving override has a different name from the base member. The file probably no longer builds. I want it to use the same class, series, method and delta-convention values as the other FX exotics, to keep each delta convention's formula unchanged, and to serialise through the common base save path.

Right now both constructors of FXOptionCalcBinaryCall set m_class to OptionClass.BinaryCall and m_method to OptionCalcMethod.BLACK_SCHOLES. The delta switch branches on FXDeltaConvention.Unadjusted, PipsAdjusted, PremAdjusted and PremAdjFwdDelta, and the state writer is declared as an override of WriteState. The barrier calculators that change alongside it use OptionClass.EUROPEAN, OptionCalcMethod.BLACKSCHOLES, the DELTA_SPOT_PERCENT, DELTA_FORWARD_PIPS, DELTA_FORWARD_PERCENT and DELTA_SIMPLE conventions, and an override named SaveBinaryWriter(BinaryWriter). So the binary call probably fails to compile against those types until it follows the same names.

The delta cases should be mapped by what each branch computes, not by how the old names sound. The branch that subtracts premiumPerSpot becomes DELTA_SPOT_PERCENT, which matches the premium subtraction in the barrier classes. The branch that multiplies exp(rf·T) by (delta minus premium) becomes DELTA_FORWARD_PERCENT. The branch that only scales by exp(rf·T) becomes DELTA_FORWARD_PIPS. The N(d1) branch becomes DELTA_SIMPLE. Every formula stays exactly as it is. m_class becomes EUROPEAN rather than a dedicated binary value, in line with the other exotics. The binary character is still carried by the class itself and by m_exotic and m_barrierActive, which the default constructor already sets. I'll change the copy constructor the same way as the default one.

For serialisation I rename the one-argument override to SaveBinaryWriter. Its body still calls the two-argument SaveBinaryWriter(bw, MAGIC_NUMBER). The arities differ, so overload resolution picks the base overload and the method does not call itself. A test should check that both constructors report EUROPEAN, CALL and BLACKSCHOLES. It should check that each delta convention gives the same number as before: for example, DELTA_SIMPLE gives 0.5 when forward equals strike, and DELTA_FORWARD_PIPS equals the unadjusted delta times exp(rf·T). It should also check that saved state still starts with MAGIC_NUMBER and round-trips.